The binding wrappers under Com.VC.Data.Contacts and nearby classes pass a Java call's result through a throwaway local before returning it. This happens in boolean getters such as isRecent, in compareTo, in enum value getters such as getOrderValue, and in the native CompareTo callback. The repeated two-step pattern adds noise to code that people read and review often. The goal is for each of these wrappers to return the call's result directly. Behaviour, exceptions, argument handling and object lifetime must stay exactly as they are now.

Right now every wrapper stores the result of InvokeVirtualBooleanMethod, InvokeVirtualInt32Method or InvokeAbstractInt32Method in a local named __rm and then returns it. The native CompareTo callback does the same with a local __ret that holds the result of __this.CompareTo(o). Nothing else reads these locals, so each one is just an extra line. The plan is to return the invocation expression itself and change nothing else in these members.

The case that needs care is a member whose call sits inside a try with a finally. The compareTo wrapper calls GC.KeepAlive(o) in its finally block. Returning from inside the try still evaluates the call first and runs the finally afterwards, so o stays reachable until Java has returned. Some getters in other files have empty finally blocks, and the same reasoning covers them. I am keeping the virtual versus abstract choice, the method ids and the argument setup exactly as they are. In particular, the abstract call for enum getters stays, because per-constant Java bodies depend on it. Nullable handling of o is also untouched: a null is still sent as IntPtr.Zero, and on the native side a Java null still arrives as a C# null.

The same edit goes across the sibling wrapper files so the pattern reads the same everywhere. One FenvaNor method has a comment saying the result is captured before the finally releases the argument reference. That comment probably needs a look so it still matches the code. Tests should pin down that isRecent and compareTo still return the Java values, including when compareTo gets a null argument, and that the enum value getters return the same ints as before.